Creating a document in MSOAppInfo.CreateDocument fails with a NullReferenceException when a template info object exists but carries no binary at all. A template with no binary should be handled the same way as one with an empty binary, so document creation proceeds instead of crashing.

In CreateDocument there are two places that read templInfo.Binary.Length after checking that templInfo is not null but never that Binary is not null. The first one, for non-Excel documents, throws OfficeUnsupportedFormatException when the template is a Word template with a non-empty binary. The second one decides whether Excel falls through to a new empty workbook, which happens when there is no template or its binary is empty. If Binary itself is null, both comparisons dereference null. So a template record whose content was never loaded crashes here rather than being treated as "no binary".

The smallest fix is to add a Binary != null guard before each Length check. This keeps the existing meaning: a null binary does not count as a usable Word template in the first check, and it counts as absent in the second. I prefer this over normalising Binary to an empty array somewhere upstream, because I don't know every place that builds a template info object. GetLocalCopyPath also receives templInfo, and it probably needs a look for the same assumption. A test should cover both an Excel and a non-Excel DocumentInfo with a template whose Binary is null, and check that neither throws a NullReferenceException.